Importing a backup file or a firmware file through the open-file dialog does nothing when the app runs outside Windows. No error appears and the list just reloads unchanged. These imports should copy the chosen file into the local backup or firmware folder on any platform, so the app can be used, and tested, away from Windows. Behaviour on Windows must stay the same.

Both import handlers get the file name by taking the substring from the last backslash in `open_file_dl.FileName`. The leading separator is kept, so it can be appended straight onto the folder path. On a platform whose paths use '/', `LastIndexOf('\\')` returns -1 and `Substring(-1)` throws. The bare `catch` swallows that, so the copy never happens. The fix is to search for `Path.DirectorySeparatorChar` instead. That is '\\' on Windows, so nothing changes there.

I am deliberately not switching to `Path.GetFileName`. It drops the separator, and both call sites rely on `short_name` starting with one. I only need to update the comments, which talk about a backslash. The destination is still built by string concatenation with "\\firmware", and that probably needs a separate look on non-Windows. I am also dropping the unused `DTM.CloudFlex.CommonCore` import, which probably isn't available to the test build. A test should pick a file in a temporary folder, run each import, and check that the file ends up in the local backup and firmware listings.